In the seed cart setup in the Homeland code, the tool name is split and turned into the seed bag's object name through locals called `str` and `str1`. These names say nothing about what they hold, which makes the code harder to read and maintain. The locals should have descriptive names, and behaviour must stay exactly as it is.

Right now the setup code splits `toolName` on '_' into `str`, takes the last element, appends "_种子袋" to make `str1`, and assigns that to both `_dragTrans.name` and `_modelObj.name`. The logic is fine. The trouble is that `str` and `str1` hide their meaning: one is the parts of the tool name, the other is the seed bag name shared by the drag object and the display model. Other Homeland and review code has the same placeholder-name problem (`temp2`, `indexes3`), so I'm doing this as part of a wider naming cleanup and not as a standalone fix.

I'll rename the locals to `nameParts` and `seedBagName` and keep the expressions the same. The split, the last-element index and the suffix all stay put, so the object names come out identical. That includes when `toolName` has no underscore, where the whole name is used. The names are locals only, so nothing outside this method needs to change. No new test is needed.